The report and data endpoints in this controller break in several everyday situations. Two people exporting the same tyre report (standard, RFID registration or activity) on the same day get one shared file, so one can download the other's data. When the backend is unreachable or times out, the error handler itself crashes instead of returning a failure. A plain-text error message also crashes the handler. A response that declares an empty charset fails to decode. Each request should get its own export file, and every failure should come back as an ordinary result marked with Flag false.

Today each report action renders PDF or Excel and names the file "Report Tyre - ", "Report Tyre RFID Reg - " or "Report Tyre Activity - " plus DateTime.Now formatted as ddMMyyyy. It then creates that file under TempDirectory. The comment already admits the result: a second report of the same kind on the same day overwrites the first, whoever asked for it. Two users exporting at once race on a single path, and the returned link can serve someone else's report. I will keep the readable prefix and the date and append Guid.NewGuid().ToString("N"). The "N" format is only hex digits, so the name gains no hyphens or braces, and the link built from it needs no new escaping beyond the spaces already in the prefix. I want a GUID rather than a finer timestamp because milliseconds can still collide under load. A side effect is that files no longer replace each other daily, so TempDirectory grows. Whatever cleans it, if anything does, still needs a look.

The charset branch tests response.CharacterSet == null. A server can send a Content-Type whose charset comes through as an empty string rather than null. That case falls into the else branch, and Encoding.GetEncoding gets an empty name and throws, as the comment warns for unknown names. Switching to string.IsNullOrEmpty sends the empty case down the default StreamReader path, which uses UTF-8 with BOM detection. All three fetch methods here need the change, and it matches the sibling report controllers.

The WebException handlers do wx.Response.GetResponseStream(). Response is null when no HTTP response arrived at all, for example on a timeout, a refused connection or a failed name lookup. Those are the very cases where the handler should report a failure, and instead they throw a NullReferenceException. I will route every handler through one helper, Rest.ErrorStream(wx). It should hand back the response stream when there is one and a readable stream otherwise, so the existing StreamReader and ReadToEnd code stays as it is. I prefer one shared helper to repeating null checks in five catch blocks, because the same pattern shows up in other controllers too. What the helper yields with no response, and how the code after ReadToEnd handles that, still needs a check so this branch ends in a Flag false result.

The generic catch blocks build calfront, probably from the exception's message, and then call JsonConvert.DeserializeObject<JObject>(calfront). A message such as "Object reference not set..." is not JSON, so the error path throws a reader exception. An empty string would give a null JObject and then fail on result.Add. Wrapping the text as new JObject { { "Message", calfront } } and then adding Flag false as before always yields a well-formed object. It is also the shape the other controllers use for the same fallback.

Other things must change alongside this. Rest needs the ErrorStream helper. The sibling controllers get the same charset, filename and error-stream treatment. In one of them the request-stream write moves inside the try, so connection failures while sending the body reach the same handler. I will leave the success paths and the report rendering itself alone.

Tests should pin down several things. Two renders of the same report on the same day must produce distinct files that both survive. A response with an empty charset must decode as UTF-8 instead of throwing. A WebException with no Response must produce a JObject with Flag false rather than an exception. A generic exception with a plain-text message must return an object whose Message holds that text and whose Flag is false.